The resource-saving routine reads the resource name from its textbox and builds a cleaned tag string from it, but nothing in that routine uses either value. This dead code clutters a long method and suggests a dependency on the name field that isn't real. Remove it without changing behaviour.

In this method, ResourceName is read from textboxResourceName.Text. Later, ResourceName_CleanString is computed by passing it through Utility.GetCleanString and then Utility.GetCleanTagString. After that the method moves on to ResRef validation with Craft.CheckItemExistsWithMsg. As far as I can tell, neither local is referenced again in this method. The method already gathers many fields (animation, tool, bonus quantities and chance), so these two unused locals are noise and could mislead the next reader into thinking the name affects the saved output.

I'm deleting both declarations rather than wiring them into something, because the task is cleanup and not new behaviour. Before committing I'll search the method body for any remaining use of either identifier, so the build doesn't break. I'll also confirm that the two Utility cleaning calls are pure string transforms with no side effects that something else depends on. The textbox itself stays. A regression check should confirm that saving a resource produces the same output as before.